On the substitute ("janeshin") form, pressing save before a sender has been picked does not show the "please enter the information completely" warning. The form acts as if a sender were chosen, even though the sender label still shows its empty placeholder. What we want: saving with no sender selected shows that warning and goes no further, while saving after a sender has been picked works as before. This matters because an incomplete substitute entry should be caught at the form. The admin tests should also check this case so it cannot quietly break again.

In janeshin, Btn_save_Click decides whether a sender is missing by testing lbl_ferestande_id.Text = "". The label probably never holds an empty string. Until the user picks someone through btn_ferestande and the user_search grid, it most likely shows the "----" placeholder. So the guard never fires, the warning "لطفا اطلاعات را بصورت کامل وارد نمایید" is never shown, and control goes into the Try block with a placeholder id. The fix is to compare against "----", the value the label actually holds when nothing is selected. I should confirm in the designer or load code that "----" really is the initial text, and check whether anything resets the label to "" after a save.

I could test for both "" and "----", or use String.IsNullOrWhiteSpace plus the placeholder. But the form only ever seems to use the placeholder, and matching it exactly keeps the check aligned with what the user sees. If other forms in the project use the same pattern, they may have the same bug and are worth a look. This task, however, is about janeshin.

In the admin test that exercises janeshin, I want to show the bug is fixed. Before clicking btn_ferestande, I click btn_save once on the fresh form. Then I assert that the collected messages contain "بصورت کامل". I call Ui.TakeMessages() right before opening the dialog, so messages from the earlier part of the test, such as the erja setup, don't pollute the assertion. The later btn_save click comes after a real sender is picked, so it should not add the warning. Contains is enough here; matching the exact string would tie the test to the whole sentence for no gain. The existing assertions stay: listed equals 1, and tbl_janeshin has no rows for karbar_id '1' at the end. The second one is worth keeping, because it shows that the early, rejected save left no stray record behind.

While editing this test, I notice the same three-step dance appears over and over. Set CurrentCell, then reach OnCellDoubleClick through reflection with a new DataGridViewCellEventArgs. This happens twice in the janeshin test and three times in the phonebook test. A small shared helper next to the existing click helper, taking the grid, column and row, removes that duplication. It also makes each test say what it does rather than how.

One subtle point concerns the phonebook calls. They currently set CurrentCell and then read back p.DataGridView1.CurrentRow.Index to build the event args. The helper takes the row directly from RowOf. Since CurrentCell is set to that same row just before, the two should be equivalent. Reading the row from the argument is also less fragile than depending on CurrentRow updating synchronously.

What the test should pin down is this. A save with the placeholder still in the sender label produces the completeness warning. After choosing the user via double-click in user_search, a save produces one listed row in the janeshin grid. Double-clicking that row then leads to the database having no remaining janeshin row for karbar '1'. The phonebook tests should behave exactly as before: the edit goes through, another user is refused with "مجوز لازم", and the owner can delete the entry.